The single-room operation screen (OpenRoom1ViewModel and its room models) does not build. It references namespaces and members that are gone or unresolved. The screen should compile again and keep working: open a room by the hour, clean it, pick a rate plan or occupancy type, and manage hand cards.

OpenRoom1ViewModel imports several namespaces: MessageBoxControl, BN_Base.Common, BN_Utils.Convert, BN_Utils.Configs, BBA01.Common and BN_Utils.Extensions. Those imports probably no longer resolve, and the class also uses members it does not define. These include Collection_Occ, CardList, OpenHours, ClearEditData, service lookups and notification helpers. The sibling RoomOccupyViewModel and RoomHandCardViewModel have the same kind of problem. The cause is dependencies that went missing. It is not the screen's logic.

I don't want to rewrite the view model's body, so I'll make OpenRoom1ViewModel partial and supply the missing members from separate partial files. RoomOccupyViewModel and RoomHandCardViewModel get the same treatment. The stale usings go, and I add BN_Utils, which holds things like LogHelper. The small helpers go in a new file: service singletons, a notifier for room-state changes, and fallback button data. I'll still need to check that every remaining reference in the file resolves, since the rest of the file isn't something I can vouch for. The test should pin down that the project builds and that the OpenRoom1View window loads a room and runs clean-room.